When e-files go out to the receiver by FTP or e-mail, the row is marked with the same flag that records the invoice mail to the customer. One send then hides the other, so customers or the receiver can miss documents. The two sends need to be tracked separately.

Today the mail completion handler in I_EMAIL sets FileSent = 1 on the CaptureDataV2 row for every invoice e-file, whatever the mail was. Mail to the customer (the path with an OutputParse) and mail of e-files to the receiver from GetFilesToSEND both land on FileSent. After one has gone out, the row looks as if both have. I want a second yes/no column, FileSentEfile, for the e-file sends. FileSent keeps meaning the mail to the customer. Each MailMessage will record whether it is a customer mail, and the handler will pick the column from that. I am not reusing FileSent with extra states because existing databases and queries read it as a boolean.

The schema updater already adds missing columns in a guarded way with ColumnExists/AddColumnV2, so I add FileSentEfile there as YESNO, with a comment on what each flag means. Existing rows will get the new column empty. The FTP path and the selection in GetFilesToSEND probably also need to read and set FileSentEfile, and that still needs checking. A test should insert an unsent row, send its e-file by FTP and by mail, and confirm that FileSentEfile is set while FileSent stays clear. Starting the schema update on a fresh database must create the column.